When the HDFC/Axis e-collection handler hits an unexpected exception, it answers "Technical Reject" but can leave a half-written LIVEDRCR row for that UTR and gateway. The failed transaction should leave no leftover record, so the ledger stays consistent and a later retry of the same UTR is not blocked.

The try block in this handler probably inserts into the LIVEDRCR table, keyed by bank_txnid and gateway, before doing more work. Any exception that escapes lands in the generic catch, which only builds a "Technical Reject" response with status "F", code "001" and HttpStatusCode.OK. Whatever was already written stays in the table. The bank then sees a rejection while we keep a live entry, and a retry with the same UTR may clash with it. I still need to check what the try block writes and in what order.

I'll do a best-effort cleanup in the catch: a parameterised delete from ssFunctions.GetDbTableName("LIVEDRCR") where bank_txnid = @UTR and gateway = @gateway, run on ssConnApp.oApp.oDbEngine.oConnection. Wrapping every step in a transaction would be cleaner, but it would mean changing how the whole try block uses the shared connection. The cleanup gets its own try/catch that swallows errors. A broken connection or a failed delete must not stop us from returning the reject response. If nothing was inserted, the delete simply affects no rows.

I should confirm that UTR and gateway are in scope and assigned before anything can throw. If an earlier row with the same UTR and gateway was committed on purpose, this delete would remove it too, so that needs a look. A test should force an exception after the insert and check two things: the row is gone, and the Technical Reject response is still returned.